When `FindCorePlace` finds no qualifying entry, its `startSearchAt` cursor stays at the end of the range, so later calls never look at any entry again. Places that become valid afterwards go undetected. A failed search should let the next one check every entry from the first.

Right now `FindCorePlace` moves the `ref int startSearchAt` cursor past each rejected entry. When it finds a place, it leaves the cursor on that index, so the same place is returned until it stops qualifying. If the loop runs to the end, the cursor sits at `MemoryTreeMachineList.ChecksPerTree` and the method returns false. Every later call then fails the loop condition straight away and returns false without checking anything. A tree that fails once never searches again.

The fix is to set `startSearchAt` back to 0 on the not-found path, just before clearing `place` and returning false. I reset it here, not at the top of the method, because a reset at the top would throw away the cursor's purpose of returning the same found place again. I am also updating the method comment to describe this.

A test should check three things. After a search with no qualifying entry, the cursor is 0. A following call checks entries again and can find one that has become valid. A found index is still returned while it keeps qualifying.